Several packaging and upload problems need fixing. Failures are printed but the process still exits with success, so scripts can't tell when something went wrong. Cleanup deletes the config file too. Building an update can copy the update folder into itself. Partial updates fail for files nested more than one folder deep. Uploads to an https server whose certificate this machine doesn't trust still go through. Each should behave correctly.

The error-reporting path prints the message in color and restores the default color, but never sets a failure exit code. So callers and CI see success. Setting Environment.ExitCode to 1 there fixes that without changing control flow. Delete walks every entry in FileTypes that resolves through GetFile. That includes "config", which the user probably has to keep between runs, so I'll exclude that type by name. When copying the source tree for a full update, the recursion skips only UpdateExclusionDirectories. If destinationPath sits inside the source, it copies into itself. I'll also skip a subdirectory whose FullName equals destinationPath. That comparison is a plain string match, so I need to check that destinationPath has no trailing separator and isn't relative. For partial updates the parent folder is cut at the first separator. That means "lib/x/b.dll" only creates "lib" and the copy fails. Cutting at the last separator gives "lib/x", and CreateSubdirectory builds the intermediate folders.

The certificate callback currently accepts RemoteCertificateChainErrors, so an untrusted self-signed server still passes. Past the earlier early return, I'll return false so any policy error rejects the connection. Tests should cover these cases. A partial zip with lib/x/b.dll should produce the entry "lib/x/b.dll". A full update with UpdateExclusionDirectories set should succeed. An UploadFile to an https endpoint with a self-signed certificate and UseCertificate on should throw "The update failed, please check the update server address."